The field holding the player's Jumping component in the click and tap input scripts is named `kt`, which says nothing about what it holds. Readers have to look up its type to understand the calls. Rename it so the name describes the component.

In PointCapture, Start finds the object tagged "Player" and caches its Jumping component in a private field called `kt`. Update then calls `kt.doJumpingNow` with the raycast point while Mouse0 is held. ClickPoint caches the same component the same way and uses the same opaque name. The name `kt` is unclear, so every call site reads as guesswork. A rename to `jumping`, which matches the type, fixes that.

Because the field is private, the rename stays within each class. It only has to touch the declaration, the assignment in Start, and the calls: one in PointCapture and two in ClickPoint. I'll change both classes together so they stay consistent. Behaviour doesn't change, including the existing requirement that a Player-tagged object with Jumping exists. A compile check is the test that matters, and I'll also confirm clicking still triggers a jump.